The stacking loop decides whether to re-arm by reading the stack-count box. It should instead use the number of the next stack, meaning the one just shown plus one. After the final stack, once the optional SEG-2 write and clear are done, the trigger should be armed again so the next shot is recorded. The correlation preview should start reading at 20, not at 0.

The stack handler first reads the maximum into iMaxStack. If parsing fails, it falls back to 4 and writes "4" into textBoxMaxNumberOfStacks. It then takes iStacks from textBoxStackNumber, waits, calls Preview, and calls EnableTrigger only while iStacks <= iMaxStack. Otherwise it does the optional SEG-2 write and clear and switches to tab index 4. I want the comparison based on textBoxStack, the stack just done, plus one. Then "at or below the maximum" means another stack is still due. I'll update the comment to match, since it still names textBoxStackNumber. In the final branch nothing re-arms the trigger, so the system stops listening after a completed set. I'll place an EnableTrigger call after the if/else. That means the re-arm branch now calls it twice, and I still need to check whether a second call is harmless. int.Parse on textBoxStack still throws if the box isn't numeric.

In Preview, when comboPreview.SelectedIndex is 2, iEndSample is cut to iSweepLagSamples. I'll also set iStartSample to 20 before calling ReadViewTraces. Tests should cover three things: the loop re-arms exactly until the stack shown plus one exceeds the maximum, the trigger is armed again after the SEG-2 branch, and the correlation preview covers 20 up to iSweepLagSamples.